In PatternReturnBackViewModel, the local variable that holds the "Setting" check item is named as if it were the "Release" item, even though the Release option is a separate entry in the list. This misleads anyone reading or editing the view model about which checkbox enables the settings command. The name should match the item it holds, with behaviour unchanged.

The constructor builds three CheckItemViewModel entries for Keep, Release and Setting. It keeps the one built with PatternReturnBack.Setting in a local called releaseItem, puts it last in Items, and later uses its IsChecked observable to create PerformSetting. The comment above already says the kept item is the setting item, and there is a separate inline Release entry in the same collection. So the name contradicts both the comment and the item. Someone could easily "fix" the wrong thing, for example wiring PerformSetting to the Release entry instead.

The fix is a pure rename to settingItem, applied both where the item is appended to Items and where PerformSetting is derived from it. I'm not changing the order of items, the constructor arguments, or the command wiring, so nothing at runtime should differ. The variable is local, so no other code in this file depends on its name. A test worth having checks that PerformSetting can run only when the Setting item is checked, not the Release item. That guards against the confusion that motivated the rename.